The ShowErrors enum is used inconsistently across PowderFileTypes. Callers and catch blocks refer to members such as DoShowErr, DoShowError, Show, Show_All_Errors, Yes and No. We need one consistent naming so that error display behaves the same everywhere and the project builds cleanly.

In this file, two catch blocks compare sh against ShowErrors.DoShowErr and show ex.Message in a MsgBox only when that matches. The HDF attribute path then returns False, and the data read path returns BadDataInHDF. Other parts of PowderFileTypes spell the "show" member differently: DoShowError, Show, Show_All_Errors and Yes. The form code passes Yes and No. The enum can't carry all of these names, so some of the comparisons probably don't even resolve. I'm standardizing on ShowErr and DontShowErr, since DontShowErr is already the default in signatures like fileDBW.FromObjectToFile. I'll rename the references rather than add aliases to the enum, so that later code can't drift again.

Here I only change the two comparisons. The return values and the MclsError logging stay exactly as they are. The enum declaration itself still needs a look to confirm it defines ShowErr and DontShowErr and nothing stale. Comments that still name old members, such as "only with DoShowErr", should be updated too. A test should check two things: an HDF read failure with ShowErr still returns BadDataInHDF, and with DontShowErr no message box appears.